The print wizard's view model no longer builds after the dependency container was moved to the current Unity package and the shared business-object enums were renamed. It still refers to the old container namespace, to mapping-type, concatenation-item and barcode members that no longer exist under those names, and to a font type name that is now ambiguous. The file needs to compile against the updated libraries and keep behaving as before. New concatenated columns, data-column editing and the default barcode setup must work as they did. This unblocks the rest of the desktop solution.

This view model pulls in the container through the old Microsoft.Practices.Unity namespace. The newer Unity package puts the same types under plain Unity, so that using directive is the first build failure. The neighbouring view models, scale modules and backup/restore services need the same swap. The container calls themselves probably keep their signatures, but I still need to check them after the namespace change.

The second group of failures comes from the renamed members in the shared enums. When a concatenation is empty, and when a new column is added, the code seeds it with one blank text item, currently ConcatendatedItemType.TextValue. The member for a literal text part is now String. In the column-edit handler, the branch on col.Mapping.ColumnType compares against TranslationMappingType.ConcatenatedColumn and DataColumn. These become Concatenation and Direct. In every case I map each old name to its one counterpart and leave the rest alone. The branch that publishes EditDataConcatenationEvent has to stay tied to the concatenated case, and the enum-and-bool value list has to stay tied to the direct-mapping case. Swapping either of those would silently send the wrong editor.

The barcode default is the one spot where I have to make a choice. A new barcode column gets barWidth 3, height 20, no caption, and barcodeType Code128. The renamed enum probably has no plain Code128 any more. The barcode-type dictionary in the sibling view model lists only Code128A, Code128B and Code128C. I am picking Code128B because it is the subset for ordinary mixed-case text, and column values are most likely to be that. A and C would limit the characters that can be encoded. Whether the old Code128 rendered exactly like B still needs a look in the barcode library. If it picked the subset automatically, some labels could come out slightly differently.

Two smaller fixes keep the compiler quiet without changing behaviour. The local named field, inside the import-field lookup, collides with the contextual field keyword in newer C# when it sits inside an accessor. This code is probably reached from one. I could rename the variable, but escaping it as @field keeps the name and the diff small. I am keeping that, since renaming gains nothing here. Separately, Fontz now resolves from more than one imported namespace. Rather than drop a using that other code in this file depends on, I am adding an alias that pins it to PriraVik.BusinessObjects.Fontz. The other view model gets the same alias, and the paper label designer does the same for Paths.

Other files need similar care. The scale modules need an IScale alias, and a few backup/restore services drop usings that no longer resolve. One user of Security switches to a using static directive. None of those change what this file does, but the solution only builds once all of them are in. Any XAML or serialized template that stores the old enum names as strings also needs checking, since renaming the members would break loading of saved mappings.

For tests, I would pin down three things. Adding a concatenated column gives exactly one item of type String with empty TextValue. Editing a column publishes the concatenation event for Concatenation mappings and builds the enum-or-bool value list for Direct mappings. Enabling a barcode on a new column yields Code128B with width 3, height 20 and the caption hidden.